Two repository queries in the Dapper builds data layer fail when they are given an empty set of ids. They should return an empty result instead: an empty statistics dictionary for configuration ids, and an empty configuration list for shared resource item ids.

Both methods build an id list by quoting each Guid and joining the results with commas, then splice that list into SQL, probably inside an IN clause. When the input collection is empty, the joined string is empty. The SQL then ends up with an empty IN list, which is probably a syntax error on the database. There is no point querying anyway. The fix is to check, right after the join, whether the string has length zero. If it does, the statistics method returns a new empty Dictionary<Guid, ConfigurationStatistics> and the shared-resource method returns a new empty List<Configuration>.

I could test `configIds.Any()` before joining. Checking the joined string is simpler, though, and it runs the input only once. A lazy enumerable would probably otherwise be enumerated twice. Returning empty collections rather than null keeps callers unchanged. Tests should call each method with an empty collection and expect an empty result and no database call. They should also confirm that non-empty input still queries as before.